The payroll and HR component endpoints in this controller no longer line up with the reworked HR component model. The payroll value filter still matches on an element id, and column titles still read a title property. Both need to follow the model's current naming so the controller builds and returns the same data as before.

Right now the payroll value query matches PayrollValues whose ElementId equals filter.ElementId, with month and year both zero and a non-null value. The two column projections set Title from HrComponent.Title. The HR component model has been reworked. It now uses Name, and FullPath is a computed property that returns Name. Payroll values are probably keyed by ComponentModelId now instead of ElementId. Because of that, these references probably no longer compile or no longer point at the right column. I'm keeping the change small and renaming only at the use sites. The filter keeps its ElementId property, and I compare it against ComponentModelId. I'm not renaming the filter or the resource, so the API contract stays as it is.

There is one catch. The filter's ElementId may carry a different id than ComponentModelId. I need to check what callers actually send before I rely on this. Other places already have the same rename, such as the wizard contacts and the user component projections. A test should confirm that filtering by a component model id returns only that component's template values. It should also confirm that column titles equal the component name, and that a null HrComponent gives an empty title.